The upgrade steps record and check their run-once markers through `RunOnceScripts` members with descriptive names such as `CreateSReportTable`, `ConvertSReports`, `UpdateINIDEFsForXelis` and `FixErroLogFieldOrder`. The run-once identifiers now come from the shared upgrade controller under different names, the uppercase marker names (for example `REWORK_SREPORTTABLE` and `CONVERT_XELISIDTOUSE`). The old names no longer resolve. This file must build against that shared set. Every guarded step must keep its behaviour: a database that has already recorded a step must still skip it, and one that has not must still run it once.

Each guarded step in this file has the same shape. It checks `ScriptHasBeenExecuted` with a `RunOnceScripts` member, does its work, then calls `ScriptExecutedSuccessfully` with the same member. The members used here are `CreateSReportTable`, `ConvertSReports`, `ChangeAxiumApiErrLogErrorVarcharToClob`, `UpdatePatientTemplateInEMAILCD`, `UpdateRepTemplateInEMAILCD`, `UpdateINIDEFsForXelis` and `FixErroLogFieldOrder`. The steps differ in when they set the flag. The SREPORT clean-out sets it whether or not the table existed. The sreport conversion sets it only after `ConvertSReportList` returns. The ERR_LOG clob change sets it even when the first alter returns false. The field-order rebuild sets it only at the very end.

The identifiers now come from the upgrade controller. Other files in this area are moving from `using DbUpgradeController.VersionUpgrade;` to `using static DbUpgradeController.VersionUpgrade;` and are switching to names like `SPLIT_PTLETTER`, `ADD_NLS_LANGUAGE` and `RUN_ALLOCATELINK_CONVERSION`. This file needs the same treatment. Each old member maps to its counterpart: `REWORK_SREPORTTABLE`, `CONVERT_SREPORTTABLE`, `ERR_LOG_VARCHAR_TO_CLOB`, `UPDATE_PATINV_BODY3`, `UPDATE_REPINV_BODY3`, `CONVERT_XELISIDTOUSE` and `FIX_ERRLOG_FIELDORDER`. I still need to check how this file's usings bring `RunOnceScripts` into scope, and possibly switch it to the static import as well.

I am only swapping the names and leaving the control flow alone. The local wrapper, the custom enum and the string constants I could add are all ruled out. The point is that every step agrees on one shared set of markers. A local copy could drift from what the controller stores in the database, and then steps would silently run again or be skipped.

The rename must not change which marker a step reads and writes. For each step I use the same new member in both the check and the record call. If they differed, the step would either run on every upgrade or never run at all. That matters most for the destructive steps. A second SREPORT clean-out would wipe standard reports that were recreated since the first one. A second run of the field-order rebuild would find the table already renamed or dropped. I also need to confirm, probably in the controller, that each new member stands for the marker already stored in existing databases. Otherwise databases that already ran these steps would run them again. The PATINV and REPINV steps must keep two separate markers so each template's one-time overwrite is still tracked on its own.

One edge case needs a look. Another file's field-order step, which used `v713015_fixFieldOrderInErrLog`, now also uses `FIX_ERRLOG_FIELDORDER`, the same marker as this file's `FixErroLogFieldOrder` step. If both steps run in one upgrade, whichever runs first sets the flag and the other is skipped. I need to make sure that is intended and that the two steps really are the same work. In contrast, `ERR_LOG_VARCHAR_TO_CLOB` here and `ERR_LOG_VARCHAR_TO_CLOB707` elsewhere stay distinct, so those two varchar-to-clob steps keep separate flags.

Tests should cover three cases for each step. On a fresh database, each step runs and records its marker. On a database where the marker is already set, the step is skipped; for the SREPORT case that means an existing SREPORT is only altered, not cleared. The PATINV and REPINV flags must stay independent. Finally, a build check should confirm that no reference to the old member names is left anywhere in the project.